Fetching minutes through the wizard call on the data layer goes wrong when converting the service result, so minutes, resolutions, public hearings and communications do not reach the cached dataset. The wizard fetch should merge the returned data cleanly, including attendance.

Right now MinutesGet_Wizard takes the result of MyBase.MinutesGet_Wizard, casts it first to DB and then to System.Data.DataSet, and merges it into the local MinutesGet_Wizard dataset. It then calls CacheMerge and raises RefreshMinutes, RefreshResolutions and the other refresh events. The base result is probably a dataset of a different class, not a DB instance. If so, the cast to DB fails before Merge runs. That intermediate cast adds nothing, because Merge only needs a DataSet and matches tables by name.

I could add a conversion step that builds a DB from the result. That is more code for no gain, since Merge already does the work. So I'll cast the base result straight to System.Data.DataSet and leave the merge, CacheMerge and event order as they are. The existing roll-call editor test should check the save through MinutesGet_Wizard with MeetingFilter.ItemsOnly, not through MinutesGet. That way it pins down that this path runs and returns Attendance rows for the meeting.